The Unity scripts for the game and garage controllers carry verbose, redundant idioms. These include a non-generic object lookup followed by a cast, ternaries that produce true or false, and zero Euler rotations. The code should read cleanly with behaviour unchanged, so later edits are less error-prone.

In GameController, the TrafficSpawner lookup calls FindObjectOfType with a Type argument and casts the result with as. The shadows flag is set with shadowsInt == 1 ? true : false. Both are noise. The generic FindObjectOfType<TrafficSpawner>() returns the same object without the cast, and the comparison alone already yields the bool. The neighbouring Stats lookup already uses the generic form, so this makes the file consistent. The same two patterns appear in GarageController (the Sale lookup and LoadShadowsSettings), so I'm cleaning those up together. Its comment ties its shadow default to GameController.InitShadows.

I'm keeping behaviour exactly as it is. A missing "Shadows" key still defaults to 1, so shadows stay on, and any other stored value still turns them off. The null checks on sale stay where they are.

Alongside this I'm collapsing the declare-then-assign price variables in OnBtnBuy and PlayerBuyCar. In TrafficCar I'm replacing Quaternion.Euler(0, 0, 0) with Quaternion.identity and dropping the extra parentheses in the colour pick. Tests should confirm that the shadow toggle still reads 1 as on, and that other stored values still mean off.